Types such as AlPropertyMetadata are printed through F#'s structured formatting in ToString, but F# reflection does not recognise them as records. Their text output and debugger views therefore do not list their named fields. They should be seen as records, with their fields in a stable order, so printing is readable and predictable.

AlPropertyMetadata is a sealed class with three read-only properties: Name, Specialized and FileName. Its ToString, like those of sibling types such as TranslationNodeSourceId, goes through F#'s printf machinery. That formatter, along with FSharpType.IsRecord and FSharpValue.GetRecordFields, decides whether something is a record by looking for CompilationMapping metadata. This type has none, so it is probably formatted as an opaque object instead of a record with labelled fields.

I'll mark the class with SourceConstructFlags.RecordType and give each property a Field mapping. The indices will be 0, 1 and 2, following the declaration order, which also matches the order of the constructor parameters. Writing a custom ToString for each type would not fix reflection-based consumers. It would also drift from the structured format the other types use.

The same marking has to go onto the other hand-written types in the library, and their indices have to be ordered the same way. Some cases still need a look: members that are internal, like NamespaceNameSegment.Name, and mutable ones, like FoundBranch.

Tests should check that FSharpType.IsRecord returns true for AlPropertyMetadata. They should also check that GetRecordFields returns Name, Specialized and FileName in that order, and that the "%A" output shows those labels.